The form's disconnect handler is named DisconnectButtonClick, but it handles clicks from both the disconnect toolbar button and the disconnect menu item. The name is misleading to anyone reading the code or wiring up another control. Rename it so the name fits every control it serves, with no change in behaviour.

Today DisconnectButtonClick takes the selected device and, when there is one, disables disconnectButton before going on. The designer code hooks this one method to both disconnectButton.Click and disconnectMenu.Click. The "Button" in the name hides the menu path, so a reader could think the menu has no disconnect handler or is wired somewhere else. I'll rename it to DisconnectControlClick and update both subscriptions in the designer initialization. Splitting it into a button handler and a menu handler would copy the same logic for no gain. A rename is the smaller fix, and it matches the naming cleanups going on in nearby files.

The method is private, so callers should only be in this class. I still need to search for any other references, such as a designer resource or a string-based hookup, since a missed one would not break the build. Nothing in the handler body changes. It still disables disconnectButton even when the click comes from the menu, and the rename keeps that as it is. A test only needs to confirm that clicking either control still reaches the handler and disconnects the selected device.